Three e-file validation problems need fixing. With a bankrupt return, a declare date that is short or non-numeric crashes validation instead of just skipping the January 1 check. The check on BTL31 line 1840 fires for the opposite case from the one intended. Dollar-and-cents strings come out wrong on machines whose locale uses a comma as the decimal separator.

In the bankruptcy branch, the code reads DeclareDate as CCYYMMDD and calls Substring(4,2) and Substring(6,2) directly. Its own comment admits that a shorter or non-numeric value throws. That means one bad field aborts the whole error-list build. I want to guard both parses with a date validity check and fall back to 0 for month and day when the value is not a valid date. Zero never matches 1, so no EFILE_BANKRUP_JAN1 error is raised for a bad date. I believe DateIsValid is the right helper, but I still need to check that it exists in this class and that it rejects strings shorter than eight characters, since the substring calls rely on that. Separately, the nested test on GetValue(Constants.BTL31, Constants.L1840) uses ZeroDol where the logic needs NzeroDol, so the branch currently runs for the wrong case.

ToDolCents calls Convert.ToString(dblVal) with the current culture and then searches for ".". Under a comma-decimal locale, that search fails and the cents suffix gets tacked on wrongly. Passing InvariantCulture fixes the formatting at its source, which is simpler than also searching for a comma. Tests should pin down four things. A short declare date must not throw, "20180101" must still produce the January 1 error, a non-zero line 1840 must drive the corrected branch, and ToDolCents must give dot-separated output under a culture such as fr-FR.